Setting TitleBarColorBottom on the custom window does not repaint it, so the new gradient colour appears only at some later paint. TitleBarColorTop updates at once. Both title bar colours should repaint as soon as they are set, so the designer and runtime changes show immediately.

Right now TitleBarColorTop's setter stores the value and calls ReDrawWindow(). TitleBarColorBottom is an auto-style expression-bodied setter that only assigns title_bar_color_bottom. Its doc comment even says it waits for the next paint. The two halves of the same gradient behave differently, so changing only the bottom colour leaves a stale title bar. That is confusing in the Style category of the property grid, and it is just as confusing when code sets the colour at runtime.

The fix is to give the bottom setter the same block body as the top one: assign the field, then call ReDrawWindow(). I am not inventing a new invalidation path. I am matching the existing pattern, which the neighbouring flag setters already follow according to their comment. The summary comment has to change to say it repaints at once. Setting the same colour again still triggers a repaint, and that is harmless. A test should check that setting TitleBarColorBottom triggers a redraw, just as TitleBarColorTop does.